The family-tree snapshot record cannot be used by the Canvas-family callers. They refer to the type as Family or ChatRecord and call getter-style methods on it, so that code does not compile against it. The record should answer to those names and calls without changing its data.

Today FamilyTreeSnapshot is a plain positional record in Models. It holds Spouse1, Spouse2, HasRoom, Children, DivorceDeadline and DivorceMine, and has no other members. The Canvas-family callers use their own vocabulary. They name the type Family or ChatRecord and call GetName, GetDescription, IsActive, GetTags, GetTitle and IsLocked. Neither the names nor the methods exist, so those callers fail to build. The other records, InvItem, ShopListing and InvSnapshot, get the same kind of treatment alongside this one.

Rewriting every caller would spread the change widely. I would rather keep the record as it is. I'll add global using aliases for both names and give it a body of thin forwarding methods, one per field, in declaration order. Equality and positional deconstruction stay untouched. Two aliases pointing at one type is odd, and I should check that no other Family or ChatRecord type collides with them. GetTags returns the live Children list, not a copy. A test should check that each getter returns exactly its backing field and that both aliases resolve to FamilyTreeSnapshot.